When a character's war point is reloaded, the account's total war point grows by the new value, but the old value for that class is never taken out of the total. The total drifts upward with every reload. It should always equal the sum of the per-class war points.

Right now the handler reads CID and WarPoint from scData and adds warpoint_ to CharStatManager.TotalWarpoint. It then finds the matching character in accountInfo.stCharInfo and overwrites CharWarpoint at index nClassType-1. The old slot value is dropped but stays counted in the total, so each reload of the same character inflates TotalWarpoint. The fix is to subtract the slot's current value inside the matching branch, right before it is overwritten. I keep the subtraction inside the loop rather than recomputing the total by summing CharWarpoint, because the subtraction is the smallest change that keeps the existing add.

One edge case: if no character matches the CID, the add still happens with nothing subtracted. That is the same as today, and I'm not changing it here. Another: a slot that starts at zero gives a plain add, which is correct. The comment needs updating to describe the replace semantics. A test should reload the same CID twice and check that TotalWarpoint changes only by the difference between the new and old values.